From an app's detail page, installing an app that does not fit in TV storage never offers the option to install to a connected USB storage device. The install button always asks for an install without USB, even when a USB storage is attached. When the TV lacks space and a USB device has room, the user should see the USB-install popup for the app on the detail page they are viewing, focused from where they are. Today that popup is handled globally, without the page's own app model, so the flow does not work properly from the detail page.

Right now the install path in the detail page calls InstallMgr.InstallApp with a hard-coded false in the fourth argument. That argument probably decides whether USB storage is considered for the install, so the detail page never considers USB. Separately, the popup controller subscribes to EVENT_SHOW_USB_INSTALL_POPUP in its static init and opens UsbInstallPopup with the event payload cast to JsonData. That handler knows nothing about the page's app. It relies entirely on whatever the payload carries, which probably does not match the detail view's model.

My plan is to pass StorageWrapper.GetStorages() != null to InstallApp, so USB is considered only when some storage is reported. I also want to move the popup handling into the detail page. The page subscribes to EVENT_SHOW_USB_INSTALL_POPUP next to its other listeners and removes the subscription where it removes EVENT_UPDATE_GRADE_POINT and the others, so a hidden page cannot react. The handler calls PopupController.ShowPopup with UsbInstallPopup, the current focus, and detailViewModel?.model. The static subscription and its handler in the popup controller go away. I could have kept the global handler and enriched the payload, but the page already holds the right model and focus, and a page-scoped subscription limits the popup to the visible detail page.

There are some edge cases. GetStorages() may return an empty collection rather than null when no USB is attached. I need to check that, because then the flag would be true with no device. detailViewModel may be null, in which case the popup gets a null model. I also need to check how UsbInstallPopup handles that. Any other screen that raised this event relied on the global handler and now gets no popup, so its callers need auditing. The log in the new handler uses LOG_ERROR for an informational message, which is worth reconsidering. A test should confirm three things: the popup appears with the page's model after the event fires, it no longer appears after the page hides, and InstallApp receives true only when storage is present.